After a session refresh, two machine-service calls misbehave on retry. Fetching a machine's work order blocks the calling thread while it waits. Assigning a state drops the caller's request to stop preparation. The retry should behave the same as the first attempt.

Both methods handle an expired session the same way. When GlobalObject.GestionUsuarios.RefreshAccess() succeeds, they call themselves again. In getOF the retry reads .Result on the recursive task. That blocks inside an async method, can deadlock on a UI synchronization context, and wraps any failure in an AggregateException. In asignarEstado the retry passes every argument through except the last one. It hard-codes false instead of passing pararPreparacion, so a caller who asked to stop preparation silently loses that request whenever the token has to be refreshed.

The fix is to await getOF(idMaquina) and to pass pararPreparacion through unchanged. I won't restructure the retry into a loop. Recursion is bounded by RefreshAccess returning false, and these methods probably share that pattern, so a loop would be a larger change than needed. A test should force an expired session on the first call and check that asignarEstado's retry receives pararPreparacion = true. It should also check that getOF completes without blocking and lets exceptions propagate unwrapped.